The notary number field on the escritural data form for a request (TSolicitudDatosEscriturales) is set up as a four-position integer. Its display picture does not match that size, so the number is not shown as a proper four-digit value when the form renders. The field should display notary numbers up to four digits consistently with how the field is sized and stored. Users and reviewers rely on seeing the full notary number.

Today the call to gx_single_line_edit2 for edtSolicitudDatosEscrituralesNotaria_Internalname builds its value from A3974Solic with StringUtil.NToC(..., 4, 0, ...). It passes a length of 4 and a width of 4, and it validates with valid_integer on blur. The comment above it says the field is limited to 4 positions. The picture argument, though, is StringUtil.Format(A3974Solic, "9"), which is a single-digit mask. That does not match the four-position definition, so the formatted picture is probably wrong for any notary number of two or more digits. This is the cause of the mismatch.

I change only the picture to "ZZZ9". That gives four positions with zero suppression on the leading three and at least one digit always shown. So zero still renders as "0", and values like 12 or 1234 are not padded with leading zeros. A "9999" picture would pad, which is not how the value is built elsewhere, since the LTrim of NToC yields no padding. Length, width, the onBlur validation and the other arguments stay as they are. Other places that format A3974Solic, such as grids or print views, probably deserve a look for the same single-digit picture. A test should render the field with values 0, 7, 123 and 9999 and confirm the displayed text matches the stored number without truncation or leading zeros.